The barcode reader driver reports scanned codes with its own set of barcode types. These names are vendor-flavoured, such as the Genoma and GS1 variants, and do not match the symbology names the rest of the front end uses, so consumers cannot compare or handle reader output the same way across devices. The driver should map every header the scanner sends onto the standard symbology set, with unrecognised headers reported as undefined. The reader command that flashes the good-decode indicator is also filed under an "unknown" command. It should be a proper, named feedback command.

The header-mapping switch in this driver turns each prefix the scanner puts on a read ("A", "E", "F", "FF", "R4", "RX", "*", "#", "i", "%", "&", "@", "s", "P", "mP", "Dm", "QR", "MC", "Az", "RL") into a BarcodeType member whose names are tied to this reader, for example EAN128, Code128_GS1, GenomaR4, CodeQR_GS1 and CodeRSSLimited. Anything else falls to BarcodeType.Unknown. I'm moving the driver onto the symbology-based vocabulary: Ean13, Code128, Gs1DataBarOmnidirectional, Gs1Expanded, Interleaved2Of5, Aztec, Code93, QrCode, Datamatrix, Maxicode, MicroPdf417 and Gs1DataBarLimited2DComposite, with Undefined as the fallback.

The mapping becomes many-to-one, and I accept that on purpose. "E", "F", "FF" and "#" all land on Code128. "A" and "P" become Ean13. "@" and "QR" become QrCode, "s" and "Dm" become Datamatrix, "%" and "Az" become Aztec, and "R4" and "*" become Gs1DataBarOmnidirectional. The GS1-versus-plain distinction the old names carried is no longer in the type. Any caller that branched on Code128_GS1 or CodeQR_GS1 probably needs a look, because it may have to inspect the data, such as a leading FNC1 or AI structure, rather than the type. I could keep GS1-specific members, but the target set does not model them, and adding them would put back the divergence I'm removing.

The command switch has a similar naming problem. The case that sends 0x01 (GoodDecodeLED) is keyed on BarcodeReaderCommand.Unknown, which is really the good-read feedback action. I'm renaming that case to BarcodeReaderCommand.Beep. The other reader drivers that return false for the old Unknown case need the same rename so they still report the command as unsupported. A shared status enum gains an Unknown member at the same time; it is worth checking whether anything relied on the old command or type Unknown values.

Tests should pin each listed header to its new type, check that an unlisted header yields Undefined, and check that Beep sends 0x01 on this reader while returning false in the drivers that do not support it.